MatchSet's public methods have opaque names (_lk, _5f), and PatternMatcher compares flags against bare numbers. Callers, tests and the demo program are hard to read. The methods should have descriptive names, HasMatches and ReplaceAll, that callers use, and the flag checks should be readable. Behaviour stays the same.

Today MatchSet exposes _lk, which reports whether the match count is above zero, and _5f, which builds the input with every match replaced. The doc comments already say what they do, but call sites like matcher.Match(input)._5f(replacement) in the demo program tell the reader nothing. PatternMatcher's constructor tests flags against 1, 2 and 4 and passes 0 as the default, even though SingleLineFlag, MultiLineFlag and IgnoreCaseFlag exist and the tests use them. I'm renaming the methods outright instead of adding wrappers, so no second name is left behind. I'm also switching the literals to the named constants, using NoFlags for 0.

Every caller has to follow: the static Replace helper, the tests, RegexMatchSet's _jM and _Rb forwarders, and the demo. I'm leaving _jM and _Rb as they are for now, and they probably deserve the same treatment later. The existing test already covers both paths. With Singleline and Multiline both set, the Singleline precedence still means ^cat$ finds no match in "Cat\ncat". With Multiline and IgnoreCase set, replacing gives "dog\ndog". It should keep passing once its calls use the new names.